The host's folder-copy helper is private and can only copy a folder as it is. Tests that need a copy of data/ with paths renamed (app name, country/area) each keep their own duplicate helper. The host's copy should be usable from the tests and able to rename path parts while copying, so those duplicates can go.

Right now Host.Program's Copy is a private static method. It walks every file under the source folder, builds the target from the file's relative path, creates the target directory and overwrites the file. AppVariantTests and DeepLinkTests each hold a near-identical copy that also takes pairs of path parts to replace, for example "Data/Ski/" becoming "Data/TordeLor/" or "Sampleland/SampleValley" becoming the test's own area. Rather than add a shared test utility, I'll make the host's method public and give it a params array of replacement pairs. With no pairs it behaves exactly as before, so existing callers in the host don't change.

The replacements apply in order to the relative path only, never to the from or to roots. The loop steps by two and reads replace[i + 1], so an odd count would throw and callers must pass whole pairs. Next the test copies get removed and their callers switched to Host.Program.Copy. A test should check that a renamed area ends up at the replaced path and is found there.